The coroutine that applies firewalk ground-fire damage to an enemy in EnemyGeneralBehaviour is hard to read. Its state lives in fields with meaningless names (ahp, ahq), so anyone tracing how firewalk damage, acid damage, burn chance and the acid sound interact has to work out what each field holds. I want the enumerator's fields to have names that say what they are — the computed damage value and the owning behaviour — so the loop can be understood and maintained. Gameplay must not change: same damage, same burn roll, same sound, same 0.15-second interval.

DamageAndGroundFireLoopEnumerator is a hand-written state machine for a coroutine. In the default state it checks whether the owning enemy is dying. If not, it plays the acid sound and yields a WaitForSeconds of 0.15 seconds, resuming in state 2. State 2 queries globalGameControls for GetCurveAt of baseFirewalkDmg, stores the result in a float field, and passes it to TakeAcidDmg with 3 and true. It then rolls Random.value against characterData's GetBurnChance and, if the roll is lower, calls SetOnFire with the burn duration and the firewalk burn damage. State 1 ends the enumeration. The two fields are named ahp and ahq. Why they are named that way is unclear, but the names say nothing about what they hold, and that is the whole problem.

The fix is a rename only. ahp becomes damage, because it holds the curve-evaluated firewalk damage. ahq becomes self_, matching the constructor parameter that already uses that name for the owning EnemyGeneralBehaviour. Because the field and the parameter then share a name, the constructor assignment needs this.self_ so it does not assign the parameter to itself. That is the one spot where a careless rename would silently break things: the field would stay null, and the coroutine would throw on the dying check. I could turn damage into a local, since it is only read within state 2. But the rest of the generator keeps its state in fields, so I am keeping it a field and limiting this to naming.

Both fields are internal, so something else in the assembly could in principle touch ahp or ahq. That still needs a look. It is probably only this enumerator, and nothing else needs to change. The reflective calls through UnityRuntimeServices use string names like GetCurveAt and baseFirewalkDmg. Those refer to members on other objects, not to these fields, so they are unaffected.

A test should confirm that a freshly constructed enumerator has self_ set to the passed behaviour. It should also confirm that one cycle of MoveNext applies TakeAcidDmg with the curve value and yields a 0.15-second wait while the enemy is not dying. Once dying is set, the loop must not yield again.